The example program always starts the hall with the five game prefabs, so there is no way to launch the demo scene or the panels scene directly. A command-line argument should pick which scene starts, and running without one should still open the hall.

Right now the entry point builds one thing unconditionally: Hall.Build over FroggerPrefab, BalloonPrefab, CappadociaPrefab, PlinkoPrefab and TowerPrefab. After that it sets RealTime, waits 0.5, and reads input lines. To try DemoScene or PanelsScene I would have to edit that call and rebuild. I will read args[0] when it exists, treat "demo" and "panels" as the alternatives, and fall back to the hall otherwise. That way the usual launch with no arguments behaves exactly as it does now.

I am choosing a plain ternary chain over a lookup table or an argument parser because there are only three cases and a single positional argument. I probably still need to confirm that DemoScene.Build and PanelsScene.Build return the same type Hall.Build returns, because the code after it uses RealTime, Wait and the input loop. An unknown argument silently gives the hall, which is acceptable for an example. Matching is case-sensitive. A test should pin down that no argument and an unrecognized argument both produce the hall, and that "demo" and "panels" produce their scenes.